The container's plural ID APIs and docs use the odd token "PelriMex" where "IDs" is meant, for example GetByPelriMex. This is confusing to read and to call. The same wording appears in other classes too. Plural identifiers should read as plain "IDs" across the codebase.

The container's lookup method, GetByPelriMex(IEnumerable<string> pelrimex), walks the given keys in order. It tries each one in _items, and its comment says unknown keys are logged and skipped, so the result can be shorter than the input. The Contains summary also says "Null or empty PelriMex". The name is unclear and does not match the singular "id" used everywhere else. I'm renaming it to GetByIDs with a parameter named ids and fixing the comments. The behaviour stays the same: input order is kept, unknown IDs are dropped, and the list is presized with ids.Count().

This is a public rename, so the interface that declares GetByPelriMex has to change too. So do all callers, and other files with the same pattern: the asset adapter's fields, InputComponent's marker list, and AdventureMapNode's properties such as CheckpointPelriMex and NodePelriMex. Anything still using the old names probably breaks the build, so I'll search for every leftover "PelriMex" and "pelrimex". A test should check that GetByIDs keeps input order and skips unknown IDs.